When the app runs under Mono, closing any message box or input box leaves the keyboard focus on no control. The file list that was active before the dialog loses it, so the next menu command or key press cannot find its list and acts on nothing, or fails. Windows does not behave this way. After any confirmation, warning or prompt, the list that had the focus should have it again, just as on Windows.

MessExcl, MessInfo and MessQues call MessageBox.Show directly and return its result. Under Mono the form is not given back a focused control when the modal box closes. Commands that run next and look for the focused list then see none of frmMain.lvL, lvR, lvCons or lvRefs focused. Callers that use InputBox have the same problem, for example the rename/new-name prompt and the part-number prompt. I don't want to patch each call site by hand. Instead I'll add one generic helper, FocusKept(Of T), that takes a Func(Of T). It notes which of the four lists is focused, runs the dialog, and refocuses that list only if it had the focus and no longer does. Being generic, it serves both MessageBox (DialogResult) and InputBox (String). The three Mess* wrappers and those InputBox callers route through it. If no list had the focus, nothing is touched, so dialogs opened from other controls behave as before. On Windows the Focused check makes it a no-op.

The preview window in the selection handler steals focus in the same way. There I'll save lv.Focused before ShowImage and restore it afterwards. The test helper SelectItem should activate the form and assert that the list really is focused. Tests should pin down multi-dialog flows such as rename with retry answers, move-with-name and copy. Each of these still needs to act on the right list after every dialog.